The UI code is full of casts that do nothing. Calls that copy a material or mesh still end in "as Material" or "as Mesh", or are wrapped in (Material) or (Mesh), even though the call already returns that type. Similar casts appear on values that already have the target type. They add noise, draw analyser warnings, and hide the real point of these lines, which is making per-object copies of shared assets. Remove them and keep behaviour exactly the same.

In NetworkNodeUserInterfaceObject, the anti-body material and mesh are copied from the watcher prefab's SkinnedMeshRenderer with Instantiate. The scramble material is copied from antiBodyMaterial, and the sub hack line material from sharedHackLineMaterial. Each call ends in "as Material" or "as Mesh". These calls go through Instantiate on a typed argument, which probably resolves to the generic overload and returns the same type. If so, the "as" never changes the result, and it could never yield null where the plain call would not. Dropping it changes nothing at runtime. The copy still isolates the later renderQueue, color, alpha and ScaleMesh edits from the shared assets.

The same pattern runs through the other UI classes, so I'm cleaning them up together. That covers the enemy, deadnaut and captured-deadnaut agent objects, the location object's fog and exterior meshes, and VirtualScreenManager. There are a few non-Instantiate cases too. The Point cast on WorldToModelPosition and the int cast on pixelHeight only go if the value already has that type, which I still need to confirm. If not, removing the cast changes behaviour or stops compiling, so I check each return type. I leave alone the int cast on height times currentAspectRatio, since that one really converts. No logic changes, so the check that matters is a clean compile with no new warnings. A quick play check should confirm that copied materials still colour each object on its own.